The actor outfit editor calls the game's ped-clothing natives through bare numeric hash casts. One cast checks whether a slot, drawable and texture combination is valid for an actor, and another applies that combination. Someone reading or reviewing this code cannot tell which native each number stands for without looking it up. That makes mistakes easy to miss, such as a swapped or mistyped hash between the check and the apply. We want these calls written against the library's named hash entries, so the intent reads directly from the code. The editor's behaviour must stay exactly the same.

In the slot 1 handler, each actor collection has its own block, picked by n with a bounds check on sncMax against that list's Count. Every block makes two native calls. The first uses Function.Call<bool> with (Hash)0xE825F6B6CEA7671D and passes the ped, slot 1, comp1, comp1Color and a trailing 2. If that returns true, the block calls (Hash)0x262B14F48D29DE80 with the same arguments and sets both list item descriptions to "~g~Available". Otherwise it goes to the else branch. The comments already call the first a check and the second an apply, but the code never says which natives these are.

The problem is readability and review safety, not behaviour. These two raw hashes correspond to IS_PED_COMPONENT_VARIATION_VALID and SET_PED_COMPONENT_VARIATION, and the scripting library's Hash enum has named members for both. A named member gives the same underlying value, so replacing the cast literal with the enum member should compile to the same call. The casts are repeated for collections 0 through 19 in this file, and in the handlers for the other slots. A typo in one hex literal would be invisible. A wrong enum name fails to compile, or at least stands out to a reader.

I could instead pull the check-then-apply pair into a helper that takes a ped and slot, since the 20 blocks differ only in which list they index and which k variable they assign. That would be a bigger restructuring, though. It touches control flow and the description updates, and it belongs in a separate change. I want this one to be a pure rename that is easy to verify: only the first argument of each Function.Call changes. The ped, slot number 1, comp1, comp1Color and the trailing 2 stay byte-for-byte the same, so the invariant the comments insist on, that check and apply get identical arguments, is untouched.

The same substitution has to happen in the sibling handlers. These include the slot 0 handler, which indexes by list_id with drawablei and texturei, and the slot 6 handler, which uses Ob, v and n. There is also the outfit mode switch, where Default uses 0x45EEE61580806D63 and Random uses 0xC8A9481A01E63C28. Those map to SET_PED_DEFAULT_COMPONENT_VARIATION and SET_PED_RANDOM_COMPONENT_VARIATION, and converting them keeps the project consistent. I should grep the whole project for remaining "(Hash)0x" casts of these four values, so no handler is left half converted. I also need to confirm that the Hash enum in the library version we build against actually defines these member names. If it doesn't, the build breaks immediately, which is at least obvious.

As for edge cases, Function.Call<bool> still needs its generic parameter for the validity check. The Random call keeps Function.Call<int> even though the return value is discarded. I will leave that as is rather than quietly change the return type. Bounds checks such as sncMax <= my_pedsN.Count - 1 are not touched.

No automated test exercises these natives, so verification is manual. The build must succeed. In game, picking a valid pair for each slot must show green "Available" and change the outfit, and an invalid pair must show the red text and leave the actor unchanged. A quick comparison of the enum's numeric values against the old literals, for example by logging (ulong)Hash.IS_PED_COMPONENT_VARIATION_VALID, would pin down that the mapping is exact.